The landing page renders sub-components in an order that doesn't match their ordering in the document model. Sub-components, sections, and menu items each need to rank by a single shared `Order` value. That way top-level section elements and grid cell contents show up in the sequence the editor sets, including after a move or an undo.

The landing page component sorts sub-components by `SortOrder` in two places. One is `RenderSubComponentsList`, which filters to Text, Grid, Image and Button, hides invisible items unless `Mode` is Edit, and then sorts. The other is the grid-cell path, which collects children whose `ParentSubComponentId` and `CellIndex` match and sorts those. The model for `LandingPageSubComponent` now has an `Order` property, matching `LandingPageSection` and `LandingPageMenuItem`. The new reorder command ranks by `Order` and renumbers it to 0..n-1. So both render sorts need to key on `Order`, or what the editor sees will diverge from what the command writes. I'm also dropping the unused `Evnobex.Components.Landing` import and the private `HelpTopic` enum. I should confirm nothing else in the partial class references them.

I'm keeping the document's `Order` as the single ranking rather than relying on list position, because the renderer already filters before it sorts. One edge case: the sub-component reorder command renumbers across every sub-component of the section, grid-cell children included, so relative order inside a cell should hold. Other references to `SortOrder` elsewhere probably need updating too. A test should move an element, check the rendered sequence, then undo and check that the original sequence comes back, at both the top level and inside a grid cell.